A report layout file that names a standard paper and leaves the width and height empty, such as "papername=a4" with blank "width=" and "height=" lines, fails today. The empty values cannot be read as numbers, so the user gets an error about the layout file. Even when the size loads, the paper counts as a custom size rather than A4. Such a file should load without any message and give the named standard paper, so the printer uses that paper's own dimensions.

The layout reader walks the file line by line. A "papername=" line creates the ReportPaperSize if needed and stores only the trimmed name in PaperName. Its kind stays whatever a new PaperSize has, so the name never selects a real paper. The "width=" and "height=" branches always run Convert.ToDouble on whatever follows the equals sign. A blank value throws there, and the user sees the error message naming the layout file, not a loaded report. So there are two fixes. When the name matches a PaperKind, I set RawKind from it, parsed case-insensitively so "a4" works. And I skip the width or height conversion when the trimmed value is empty. Then an empty or missing dimension leaves the size to the named paper.

Using Enum.TryParse keeps unknown names as plain custom-size names without failing. A name that is a bare number would probably also parse, which is worth keeping in mind. Whitespace-only values count as empty because I trim before comparing. The test writes "papername=a4", empty width and height, and "top=3". It checks that no dialog appears, that ReportPaperSize.Kind is A4, and that MarginTop is still 118, so the lines after the blank ones keep being parsed.